The LSC model evaluator does not build against the current shared library. It imports the remote-evaluation namespace without its DRANONO root. It also uses names the library no longer has: an "Unsorted" list sort type, an "AllOrNothing" undo-pack behavior, and "FileIO" and "Initialization" log categories. I want the evaluator to compile again and behave as before. Its copy and copy-back file lists should keep working, several removals should still undo as one step, and copy failures and dependency warnings should still reach the error log under a fitting category.

Today the partial class imports EPCRemoteDLL as a bare namespace. It builds its two file lists, myCopyFiles and myCopyBackFiles, with SortType.Unsorted, both in the field initialisers and in the copy constructor. The copy-back removal handler checks whether the last undo pack has the AllOrNothing behavior and otherwise creates one. DoFileCopy, the pattern-copy routine and the AddingCopyFile duplicate check log under LogCategories.FileIO. The dependency-resolution code logs unresolved or same-named assemblies, and its catch-all failure, under LogCategories.Initialization. None of these names resolve any more. The remote DLL sits under the DRANONO root, and the enums now offer Default, Sequential, Error and Information.

This is a rename to the available vocabulary, so I am not adding new enum members or shims. The sibling partial of LSCModelEvaluator and SOSTechnologySuboption are moving the same way. They map RoutineStatus to Information, SoftwareFault, ModelingError and ValidationError to Error, and CollectSiblings and ALL to Sequential. TMODriver uses SortType.Default for its keyed lists. Re-adding the old names in the library would split the vocabulary across files. The mapping I choose should also match what those files do, so one evaluator does not log the same kind of problem under two categories.

For log categories, file-copy failures and the duplicate-file cancellation are real failures, so they go to Error. The assembly-resolution messages are advisory: the text tells the user to have the assembly in place, or says a same-named one will be ignored. The outer catch only says dependencies were not completely loaded. All three become Information. That keeps them visible without making them look like a blocked evaluation. Anything filtering the log by category will now see these entries under the new buckets, which I accept.

The undo change needs the most care. The handler reuses the last pack only when its behavior matches the grouping type. Otherwise, if RemovedCopyBackFileEvent has subscribers, it creates a new pack, nests it in the existing one, and raises the event. Moving the check and the construction together to Sequential keeps that logic consistent. The sibling partial's copy-file removal handler will use Sequential too, so both lists group removals the same way. I still need to confirm that Sequential undoes a nested group in one step as the old behavior did. If it runs only the latest member, multi-removal undo would come back partial.

SortType.Default is the other semantic risk. The old lists were explicitly unsorted, and the order of files to copy may matter to users reading the list. Yet TMODriver swaps Sorted for Default, and a constructor comment in SOSTechnologySuboption speaks of a list kept in ascending order. I need to check what Default actually does in ObservableBindingListWithUndo. Probably it preserves insertion order, but if it sorts, the visible order of the copy lists changes. I should also check that DoFileCopy's errLog parameter still accepts the two-argument call in the sibling partial.

Beyond a clean build, a test should cover several cases. Removing two copy-back files in a row, with a subscriber attached, should yield one undo that restores both. With no subscriber and no grouping pack, nothing should be recorded. Adding a duplicate copy file should cancel with an Error-category reason. A failing File.Copy should produce an Error entry rather than throw. An unresolvable referenced assembly should produce an Information entry. Copying an evaluator should keep its file lists in the same order.